When writing the fds file fails, for example with an IOException ("Writing fds file failed (#42)") or a NullReferenceException, the error message appears but the interface stays locked. IsCalculating remains true, the calc menu and tool button stay disabled, and the abort/exit controls stay enabled. The user then has to restart to try again. After a failed write, the UI should return to the same idle state it reaches after a successful write.

The write method sets IsCalculating to true and disables calcMenu and calcToolButton before it starts writing. The restore code sits at the end of the try body, after the title update: allControlEnabled(false), clearing IsAborting and IsCalculating, re-enabling the calc controls and disabling calcExitMenu and calcExitToolButton. When anything inside the try throws and is handled by the catches for NullReferenceException, IOException and the others, control goes past that block and it never runs. The comment above the lock even says so. I could copy the restore into each catch, but that repeats it and can drift as catches are added. Moving it unchanged into a finally after the catches covers every exit path, including exceptions that none of the catches handle. I also update the comment to say the finally does the unlock.

One thing to check: the restore clears IsAborting on every path. If the abort mechanism surfaces as one of the caught exceptions, clearing it there is probably still what we want. The restore calls only allControlEnabled and sets properties, so it should not throw inside the finally itself. A test should force an IOException during the write and then assert that IsCalculating is false, calcMenu and calcToolButton are enabled, and the exit controls are disabled, the same as after a successful write.